The latency measurement in Measure wraps its background lambda in an explicit new Action(...) and passes MeasureAudioOnce through an explicit new Func<double>(...). This is noisy and harder to read. The code should use the plain lambda and method-group forms, with behaviour left exactly as it is.

Measure currently calls Task.Run with an explicitly constructed Action around the lambda. Inside, it computes AudioLatencyMs by calling MeasureLoop with MeasureAudioOnce wrapped in a Func<double>. Both wrappers are redundant. The compiler converts a parameterless lambda to the right delegate for Task.Run, and it converts the method group MeasureAudioOnce to Func<double> if that is what MeasureLoop takes. I want to remove the wrappers and leave the body alone: the device handling, the mute and unmute logic, the logging and the stopwatch.

One thing needs a check. Task.Run has overloads for Action, Func<Task>, Func<TResult> and Func<Task<TResult>>. A bare lambda that returns nothing and is not async should still bind to Action, so nothing changes there. MeasureLoop probably has only a Func<double> parameter; if it has other overloads, the bare method group might become ambiguous, and I need to confirm it compiles. No new test is needed. The existing measurement should behave the same.